Some purchases and rewards are not kept after a restart. A league unlocked with gems, a championship cup win and its unlock, a claimed time bonus, and bought card packages can all be lost or re-offered. These must persist, so players never pay twice or get a free reward again.

Right now, UIChooseMode sets GameData.IsUnLockMode after the gem cost succeeds and never saves. The cup-win path pays out, resets the bracket, and also does not save. UIMain does the same with NormalPackageCount, AdvancePackageCount and indexOfTimeBonus: each changes only in memory. If the game closes before some later save, the player loses what they paid for, or can claim the bonus again. I will call GameData.save() right where each value changes. For the cup, I save once after the switch that resets the bracket, not in each case. Saving this way is simpler than routing everything through one deferred save, and it closes the window where a crash drops state.

The tests must copy what a restart does. After each action, ChampionshipTest and MainMenuTest will call GameData.load() and then assert on the loaded state. In ChampionshipTest that means the unlock flag, the 8 gems paid once, and the next mode unlocked. In MainMenuTest it means IsTimeBonusWaitClaim is false and the two package counts add up to 2. An in-memory assert alone would pass even without the save.